A few local variable names in the questionnaire isolation service mislead anyone reading it. In CreateUsersAndSchemasInIsolationAsync, the record fetched from QuestionnaireIsolations is called as if it were a questionnaire, though it holds the isolation's schema, database user and encrypted password. In GetSupportedViews, the helper that loads a view's SQL file is named like a dictionary. A similar numbered name turns up in the scheduling code. The names should say what the values are, so the code reads correctly and is easier to review. Behaviour must not change.

Right now CreateUsersAndSchemasInIsolationAsync looks up the first row in ctx.QuestionnaireIsolations whose QuestionnaireId matches the argument and stores it in a variable named `questionnaire`. If nothing is found, it calls CreateIsolationAsync and returns. Otherwise it decrypts DbUserPasswordHash with an Encryptor built from the QS2_ENCRYPTION_KEY setting. It then creates the schema and the user, grants the user access to the schema, adds the views and saves. Every property read from that variable (DbSchema, DbUser, DbUserPasswordHash, QuestionnaireId) belongs to the isolation record, not to a questionnaire, so the name misleads. Reading `questionnaire.QuestionnaireId` in particular looks like a mistake even though it isn't one.

GetSupportedViews has a similar problem. It builds a Func<string, string> called `viewDict` that takes a file name, combines it with the base directory and the Data/PostgreSql/Views folder, and returns the SQL text. The result dictionary is filled by calling that Func for each view name. A name like viewDict suggests the dictionary itself, so the call sites read strangely. I'll call it `readViewSql`, which says what it does: turn a file name into SQL. That reads naturally where each dictionary entry calls it.

I'm choosing `isolation` over something longer like `questionnaireIsolation`. It matches the DbSet name and keeps the method short. I'm keeping the Func as a local rather than turning it into a private method. That would be a bigger change than a rename calls for, and the lambda isn't used outside this method. I'm also leaving the view keys and file names exactly as they are, including "app_message_recivied". Those strings probably have to match existing SQL files and database object names, so correcting that spelling is a separate question that needs a look at those files and at the database first. It is not part of this cleanup.

Because the change is purely a rename of locals, behaviour stays identical. The same null check, the same decryption input, the same manager calls in the same order, the same ten dictionary entries. The only risk is missing one occurrence. The compiler would catch that, since the old name would no longer exist. The same kind of rename is going into the scheduling service, where `trigger1` becomes `newTrigger` before it is passed to ScheduleJob.

No new test is really required. Existing tests around the isolation service, if any, should still pass unchanged. If I do add coverage, the useful checks are these. When an isolation row exists, the schema and user managers receive that row's DbSchema and DbUser and the decrypted password. When no row exists, CreateIsolationAsync runs instead. GetSupportedViews keeps returning the same ten keys.